The activity tree dungeon reports the wrong damage to the server. It should send the damage the tree itself took, capped at the tree's BaseHP. Instead it sends the value from the player's side, so the tree's progress is tracked wrongly.

PVEActivityTreeScene reads the damage for the fight's report from battleDataManager.selfBeDamageLists[0][4]. It caps that at the BaseHP of hero prototype 1019289 and passes the result to SendDungeonActivityStartMessage. Index 0 in the first dimension is probably the player's camp. The tree, though, stands at position 4 of the monster camp, so the scene reports position 4 of the wrong side. I want the camp index to come from EnumCampType.EnumMonsterCamp rather than a bare literal. I'll keep it in a local, because both the comparison and the assignment read the same entry. The camp enum's integer value still needs a look, to confirm it really indexes the monster side of selfBeDamageLists.

The cap stays exactly as it is: a value above BaseHP is sent as BaseHP, and anything else is sent as is. The message still always reports a win on round 1 whatever isVictory holds. I'm not touching that here. A test should fight the tree stage and check that the damage the server receives matches what the monster camp's position 4 took, and that it never exceeds the tree's BaseHP.